When a sales transaction is amended, the stored amount loses its cents: it comes back rounded to a whole unit. Amended sales should keep the exact amount charged, to the cent, because receipts, sales reports and the sync to the VMS all read that figure.

The AmendSalesTransaction procedure declares its transAmount parameter as a bare `decimal`. In MySQL that means precision 10 with scale 0, so any fractional amount is rounded to a whole number on the way in. The UPDATE then writes that rounded value into salestransaction.TransAmount, and a syncrequest row of record type 2 is queued to send it on. The column itself probably holds two decimal places; I still need to check its definition. I could try to work around this in the callers, but they already pass the right value. The loss happens in the parameter, so the fix belongs there: declare it as `decimal(10,2)`. That matches currency, leaves eight integer digits, and still accepts negative amounts.

This migration drops the procedure and recreates it. A database that has already run it keeps the old definition, so I need to check whether deployed kiosks need a new migration as well. A test should run a taxed sale whose total has cents, amend it through the procedure, and read TransAmount back to confirm the exact amount, not a rounded one.